The skills menu cell is out of step with the reworked player, class, UI element and tooltip code, so the skills tab no longer builds against it. The header shows the player's tag name instead of the class name. The skill point counter, the class and subclass icons, and the grouping of skills into pages all depend on fields and helpers that are being retired. The cell should read everything from the current class data and skill definitions. It should open and close its prompt the way the item cell now does, and its class tab tooltips should go through the shared tooltip system.

Today the cell uses the old element interface. Cancel_SkillPromptWindow calls Close_Element on the prompt window. Init_SkillPromptWindow checks `_isOpen` and then either closes the window or toggles it. The item menu cell is moving to `isEnabled` and `EnableElement(false)` for the same window type, and I want both cells to behave the same way, so I switch to those. Toggle_Element stays where it is on the open branch.

The skill list entry now identifies its skill by `_skillStructIndex` instead of `_skillIndexID`. That field drives two things: whether the unlearn button is shown, and which loadout slot is cleared when a skill is unlearned. I rename it in both places. The unlearn test stays exactly as it is, with `== 7 || <= 6` matching the "0 to 7" comment. The loop that writes `(int)SkillIndex.None` into `_skill_loadout_active` also stays as it is.

That loop needs `SkillIndex` to exist as a type. The new validation helper also refers to its main-hand, off-hand and two-hand members, and PlayerStats describes the loadout as holding these values as ints. So I declare the enum once, with None first so that it casts to 0, at the bottom of this file next to the code that writes it. A separate file would also work. What matters is that nothing else declares it, and I still need to check that across the project.

In Handle_CellUpdate, the header should show the class name, not `_pTag._name`. The counter reads `_currentSkillPoints`. The icons come straight from the class assets' `baseIcon`, which means ClassProgressionUIHelper is no longer used for them. A player may not have a class or subclass yet, so I use null-conditional access on `_class` and `_playerSubClass`. The text then comes out empty and the sprites come out null, and the cell doesn't throw. When building the skill pages, I switch on `_minSkillTierRequired` with SkillTier values: Novice maps to the novice page, Tier1 to the class page and Tier2 to the tier 2 page. The default branch is left as it is. That branch still sends anything unrecognised to the novice page, and entries are still never cleared, as the comment notes.

The class tab tooltip builds its key from `_pStats._class` and `_playerSubClass` through ToString. It then hands the key to `ToolTipManager._current.Apply_GenericToolTip`, and Disable_ClassTabToolTip calls `Disable_AllTooltips`, so the cell no longer uses an inventory tooltip window of its own. Two things still need a look. First, whether ToString on these class objects gives the string the tooltip table expects. Second, what happens when `_class` is null on this path, because unlike the header it has no null check.

Tests should cover several behaviours:
- With no class set, the cell update runs without errors and leaves the header empty.
- Each SkillTier value lands in the correct content parent.
- The unlearn button stays hidden for struct indices 0 through 7 and shows for 8.
- Unlearning clears only the first matching loadout slot, and that slot ends up holding 0.
- Opening the prompt while it is enabled closes it instead of toggling it.
- Hovering a class tab sends a key to the tooltip manager, and leaving the tab clears all tooltips.